The SDK type classes are hard to read because their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments carry explicit casts on every number, such as (ushort)49 or (byte)8. This clutters SignalInterface and many other classes. I want these attributes written with plain numeric literals across all the SDK classes, keeping exactly the same metadata values, so they are easier to read and review.

Today every class attribute in SignalInterface reads like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "ViewPresenterShared"). The field attributes, for example on SignalNames and SignalProperties, cast the type code and the element type code to ushort in the same way. Those parameters are probably typed as ushort and byte. In C#, an int constant converts implicitly to a narrower integral type when its value fits, so the casts are noise. Every value I see fits easily, including 16691 and 49421, which are within ushort range. I drop the numeric casts and leave the 32u and 40u offsets alone. The (global::System.Type)null casts also stay, because a bare null may need a type for overload resolution. The typeof arguments and the true/false flags are left unchanged.

One risk needs a look first. If either attribute has overloaded constructors, an untyped int literal could pick a different overload or become ambiguous. The same edit has to go into every sibling class, including the FrostySdk.Attributes-qualified ones and the occasional (uint)24 offset. A good test builds the project and uses reflection on a few types to check that ClassMeta and FieldMeta values are unchanged.